In the payroll detail listing, workers are filtered per company and per work centre by reading the company id from the worker's Empresa reference. That reference is the wrong source for the company the worker is employed by for payroll purposes. Workers can end up under the wrong company in the report, or be missing from it. Each worker should be matched against the company the report is generated for using their labour company.

Right now trabajadoresDistinct is built by keeping workers whose t.Empresa.Id equals idEmpresa, whose IdCentro matches the current centre, and for whom at least one inclusion flag (nómina, paga extra, finiquito, atrasos, bonus, liquidación) is set. Duplicates are then removed by grouping on Id and keeping the first. The company check goes through the navigation object Empresa, which probably points to a different company from the labour one. Workers whose two ids differ get grouped incorrectly, and if Empresa is ever null the lambda would throw. The sibling listing that used tr.IdEmpresa is being moved to IdEmpresaLaboral in the same way, so all listings should agree on one field.

I'll compare t.IdEmpresaLaboral directly with idEmpresa and leave the centre check, the flag condition and the GroupBy/First deduplication as they are. That also avoids dereferencing Empresa. I'm not adding a fallback to Empresa.Id because mixing the two sources would keep the ambiguity. A test should build workers whose Empresa.Id and IdEmpresaLaboral differ. It should check that they appear only under their labour company, that they still appear once per centre, and that the result is still empty when every inclusion flag is false.